The registry entity's field list has fallen out of step with its database table. Several existing columns are not mapped at all: the active flag, the online-access flags, the flat-rate tax regime and social-security withholding flags, and the one-line postal address. As a result they are never read or written. The postal address string is worse: it is held only in memory, so it is gone the next time the record is loaded. The entity should read and save all of these columns with sensible defaults, and the postal address should survive a save and reload.

Today `CAnagrafica` builds its `ElencoCampi` in the constructor, and the list stops at `Note`. `StringaIndirizzoPostale` is backed by a private `fStringaIndirizzoPostale`, and its doc comment calls it non-persistent working data. So anything assigned to it lives only as long as the object does. Nothing loads it from the `Indirizzo_Postale` column or writes it back. The same goes for `Attivo`, `Online`, `Fornitore_Online`, `Amministratore_Online`, `Condomino_Online`, `Modifica_Password_Online`, `Regime_Minimi`, `Soggetto_Rit_Prev` and `Rit_Prev_Cassa_Professionale`. The persistence layer only knows the columns declared through `CreaEAggiungiCampo` and `CreaEAggiungiCampoLinker`. The related entities in this update are being realigned with the schema the same way, either by adding missing columns or by renaming field keys to the real column names.

I register each missing column in the constructor. The flags use `ftStrBool` with length 1, and the postal address uses `ftString` with length -1, matching how `Note` is declared. For the defaults, `Attivo` and `Modifica_Password_Online` get "S" and the other flags get "N". That way a newly created registry entry is active and may change its online password, but has no online roles or special tax treatment. I then drop the private field and route `StringaIndirizzoPostale` through `getCampo("Indirizzo_Postale").AsString`. I update the doc comment to say the value is persisted and is filled from the postal-type address. I could keep the backing field and copy it in and out around load and save by hand. That would duplicate what the field list already does and could drift, so going through `getCampo` is the consistent choice.

Some edge cases need care. Existing rows may hold NULL in these columns. I expect `AsString` to yield an empty string, but I still need to check how the field layer maps NULL for `ftStrBool` and `ftString`. Any code that currently sets `StringaIndirizzoPostale` as a temporary scratch value will now have that value saved with the record. I need to look at those callers to confirm that is intended, especially the routine that composes it from the postal address. It may have relied on the value being discarded. The database also needs every one of these columns under exactly these names, or loads will fail, so the schema update has to be in place.

I am not adding typed properties for the new flags here. Callers that need them can use `getCampo` for now, though wrappers may be worth adding later. A test should create a new `CAnagrafica` and check the defaults: `Attivo` and `Modifica_Password_Online` are "S" and the rest are "N". It should also save a record with `StringaIndirizzoPostale` set, reload it, and confirm the string comes back unchanged, including an empty value.